Every data-access call to the document-store service builds its address from a base address typed directly into the code, repeated in each method. Pointing the client at another server, such as a test or staging instance or a moved production host, means editing and rebuilding many files. We want that base address to be settable from application configuration. When nothing is configured, each call should keep using the address it uses today. The resource paths and query parameters sent to the service should stay exactly as they are, so existing behaviour against production does not change.

Right now every method in this data-access class starts its request the same way: `Url.Combine` with a literal base address, then "api", a controller segment such as "CaratulasZaltano", "Ncm", "Catalogo" or "CargaMasiva", and an action name. Most posts go through `httpClient.PostAsJsonAsync`, but `InsertNcmYSufijos` sends its payload gzip-compressed with a ten-minute limit. `SelectLiquidacionItem` chains `SetQueryParam` calls that ignore null values. The base address is not in one place. It is repeated per method, and the sibling data-access files repeat their own literals, which are not all the same string.

The need is to choose the server at run time. Because the literal sits inline in each call, no setting can override it. I plan to send the base segment through one lookup, `AppConfiguration.UrlMongo(...)`, and pass in the literal that is already there. If the configuration supplies a value, that value wins. If it does not, the method ends up with the same address it has today. I keep the literal per call site, and do not swap in one shared constant, because the files use different defaults. A single constant would quietly send some calls to a different host whenever configuration is missing. Keeping each default where it is means that with no configuration present, nothing changes.

I am not moving the whole URL into configuration. The "api/Controller/Action" segments are part of the service contract and should stay in the code. Only the host part varies between environments, so only that part goes through the lookup. The rest of each expression does not change. `Url.Combine` still joins the segments. In `SelectLiquidacionItem`, the `SetQueryParam` chain still hangs off the combined string, so the null-ignoring query handling is untouched. The request bodies, `cts.Token` and the calls to `LogNombreFuncion` stay as they are.

Edge cases to keep in mind. A configured value may or may not end in a slash. `Url.Combine` should normalise the separators, but it is worth confirming. The lookup should probably treat a blank or whitespace value the same as a missing one and fall back, so an empty entry in the settings file does not produce a relative or broken address. I also need to decide whether the value is read on every call or cached. Reading it each time costs little next to an HTTP round trip and makes later changes take effect, but it depends on how `AppConfiguration` is built, and that still needs a look.

Other files need the same treatment so that configuration covers every call to the service, not just some. The sibling data-access classes for the Excel process, the deleted-cover and catalogue reports, and the carriers all build their URLs the same way and should switch to the lookup together. In one of them, the bare `NullValueHandling` name sits next to both `Flurl` and `Newtonsoft.Json` imports. If the compiler reports it as ambiguous after this work, an alias pointing at Flurl's type fixes it without touching the calls. I should also search the project for any remaining literal base addresses so none are missed.

A test should fix the behaviour of the lookup itself. With no value configured, it returns the default it was given. With a value configured, it returns that value. Blank input falls back to the default. At the URL level, one test should build a representative address, for example for "EstablecerFillerSubitems" and for the "Liquidacion" query with a null `Carpeta`. It should assert that the path segments are identical under both the default and an overridden base, and that the null query parameter is still left out.